The rule condition classes still use the NorlaRiaOperatorType enum name for their operators, while the rest of the rules code is moving to plain "Rule" naming. The duplex condition should use the consistent operator type name so the rules code compiles and reads uniformly.

This condition checks whether a job's CostDrivers.IsDuplex equals the Duplexed flag, which is stored in Parameter3. It inverts the result when the operator is IsNot. Its static list of valid operators holds only Is and IsNot, and the ValidOperators override exposes that list as IReadOnlyList<NorlaRiaOperatorType>. The operator enum is being renamed to RuleOperatorType across the rules code. The job type, print-to-file, transaction source, day-of-week and value conditions get the same treatment, and probably message resources become RuleMessageResource too. This class has to follow, or it will not compile against the renamed base override.

This is a pure rename. I am not adding an alias or a using directive, because every other condition switches directly. The operator set stays Is and IsNot, and the evaluation logic is untouched. Other references to the old enum name elsewhere in the project still need a look. A test should pin that Is matches when duplex equals Duplexed, that IsNot inverts the result, and that ValidOperators still returns exactly those two operators.